The overtime loading code in the timekeeping module builds its SQL with placeholders for the END_DATE and DATE_WORK values, but it produces those placeholders with a quoting helper rather than the routine meant for parameter names. The placeholders in the SQL text may then not match the parameters added under "DATE_WORK" and "END_DATE", so the date filters may not bind. The wanted outcome is that both the overtime query and the empty overtime template emit proper parameter placeholders in the same way as the rest of the business layer.

Today both branches of the overtime query put placeholders for END_DATE and DATE_WORK into the command text with GARRERIAMain.AddQuote, and the SP_LOAD_OVERTIME_EMPTY call does the same for END_DATE. The command is then created with GetSqlStringCommand, and the values are attached with AddInParameter under the plain names "DATE_WORK" and "END_DATE". AddQuote's name suggests it quotes text rather than forming a parameter reference, so I expect the text and the parameter collection to drift apart. The fixed string fragments around these calls, such as "A.ID" plus "08", are unclear to me, and I am not touching them.

Other parts of the business layer are moving to a single helper, GARRERIAMain.BuildParameterName. These include the organisation placeholder builder, the employee contract queries that used SQLSupport.ConvertToMSSQLVAR, the building code that used Flavor.ParameterNameChar, and the job code that used GetIdFieldByIdUpper. I am using the same call here instead of keeping AddQuote or adding a local "@" prefix. That keeps the placeholder syntax in one place, so a provider change does not mean hunting for literal prefixes in each class. I am passing the same bare names that AddInParameter uses, so the text and the parameters should resolve to the same name.

There are some edge cases. In the main query, END_DATE appears twice in the SQL text, while AddInParameter registers each name once. That only works if both occurrences produce the identical placeholder, which one helper called with the same name should give. The empty-template branch references only END_DATE in its text but still adds both date parameters, as its comment says. I should check that the provider accepts a parameter that the text never references. The timeWorkTypeId value is still inlined with its quotes doubled, and the organisation-filter behaviour described in the comment does not change.

A test should build the command for each branch, and for the empty template, and check that the SQL text contains BuildParameterName's output for END_DATE and DATE_WORK. It should also check that each such name has a matching DbParameter. Ideally, it should run against the database and confirm that the date range actually filters the rows returned.